The Alligator indicator's per-candle update routine is harder to read than it should be. It allocates three lists and then discards them at once. It starts the moving-average values at zero only to overwrite them. Its local names do not follow the file's naming style. Its padding loop uses a literal 3 instead of the size of the shift array it indexes. Its error log calls ToString on a value that is already a string. The layout comment also leaves out the one combo placed differently. I want this tidied with no change in behaviour or log text.

Right now the update path first pads each of the three indicator lines with float.MinValue until each holds one entry per candle plus its non-negative time shift. It then drops the last entry of every line when the jaw line is already full. After that it builds three lists from the source field across all candles and runs CalculateMA on each with that line's type and period. It appends the last element of each result to the matching line. Any exception goes to Program.Log with a Russian message and the exception text.

Most of what bothers me is noise. The declarations of values1, values2 and values3 each create an empty List<float>, and the next statements replace those lists with the ones ArrayListToList returns. That is three pointless allocations on every tick. fValue1 through fValue3 start at 0F but are always assigned before they are read. I will declare the floats without initializers and declare each list at the point where it gets its value. I will also rename the lists arValues1 through arValues3 so they match the ar prefix used by arTimeShifts and m_arData. The padding loop runs to a literal 3 while indexing arTimeShifts[i]. I will bound it by arTimeShifts.Length, so the limit follows the array it reads from. Since that array holds exactly three shifts, the loop still runs three times over lines 0 to 2.

The code suggests a bigger cleanup that I am choosing not to do. The three ArrayListToList calls are identical, so one list could feed all three CalculateMA calls. I have not confirmed that CalculateMA leaves its input list untouched. If it modified the list in place, sharing one list would quietly corrupt the teeth and lips values. Keeping three separate copies preserves today's behaviour exactly. Folding the three calls into a loop over the lines would also work. It would not remove any real duplication, though, and it would mix a style change into what should be a pure tidy-up.

In the catch block, error.Message is already a string, so the ToString call adds nothing, and I will drop it. The logged text stays the same whenever Message is non-null. If Message were ever null, concatenation would treat it as empty, while the old ToString call would have thrown inside the handler. So the only effect there is harmless. The layout comment near AlligatorSourceFieldCombo says every input column sits at 125, 150 or 175. It should also say that the lips type combo is at 75. I should check that coordinate against the control's Location before I write it down.

Edge cases stay where they were. With fewer candles than a period, a simple or weighted average still yields float.MinValue for the newest entry. The remove-then-append sequence still leaves each line at its padded length only when nothing throws. If an exception is thrown after the removal, a line can still end up one entry short, as the existing comment warns. I am not changing that behaviour. Nothing outside this method depends on the renamed locals, so no other code needs to change.

A test should confirm that behaviour is unchanged. It should feed a symbol with known candles and distinct types, periods and shifts for the three lines, then call the update. It should check that each line grows to the expected length and ends with the last element of CalculateMA for its own parameters. It should include a case with fewer candles than a period, where float.MinValue is the expected value. It should also check that a forced failure still produces the same log message text.